The picture and skin size messages write the fixed limit 1024 as an interpolation hole holding a constant, which reads oddly and looks as if the value varies. The wording users see should stay exactly the same, but the literal should sit plainly in the text.

Two messages interpolate a constant. One is the oversized-picture message in LevelFolder, which says a skin may be {1024} a side. The other is the skin check, which ends with "and at most {1024}" in an interpolated string. A reader sees a hole and expects a variable or a named limit. It is only a literal. The comparison right beside it is also a bare width > 1024, so nothing names the number anyway. I write 1024 straight into the text. The second fragment then has no holes left, so I drop its $ and leave a plain string concatenated to the interpolated first half.

The rendered text does not change, so messages users see, and any test that matches them, stay the same. Other option: pull 1024 out into a named constant shared by the check and the message. That would be a larger change than this tidy-up needs, so I leave the limits as they are. A test could build a skin wider than 1024 and check that the reason ends with "and at most 1024".